When a milk-animal movement (for example a sale) is posted with only COD_OV_LEITE_ANIMAL and the ANIMAIS list left out, nothing happens to that animal. No movement is recorded and the animal is not marked as sold. Omitting the list should behave the same as sending an empty list.

Right now ToMovimentacaoAnimal treats null and empty ANIMAIS differently. An empty list produces one movement for the single COD_OV_LEITE_ANIMAL. A null list falls through and returns an empty set. The doc comment even describes this. So a client that simply leaves ANIMAIS out gets no movement at all. The service's loop that updates animal rows is also guarded by dto.ANIMAIS != null and iterates ANIMAIS directly. That means the sold flag is skipped too. I'll make null behave like empty in the DTO and fix the comment to match.

The service also has to change. It should drop the null guard and iterate the COD_OV_LEITE_ANIMAL_GUID values of the expanded movimentacoes instead of dto.ANIMAIS. That keeps the single-animal path and the list path consistent. Acquisitions still skip the animal rows, and unknown ids are still ignored. A test should post a VENDA with only COD_OV_LEITE_ANIMAL. It should then assert that exactly one movement exists for that animal and that FlgAnimalVendido is true.